The ALFA compiler code hard-codes numeric token ids, such as 75 for identifiers and the ids for type keywords and arithmetic operators. These silently break whenever the parser is regenerated with a different token order. Token checks should follow the generated parser automatically.

Right now the first-pass listener compares the let expression's type token against a literal 75. The doc comment even warns that regenerating the parser with a changed token order silently breaks the singular-structured-type check. The same pattern shows up in TokenToValueTypeHelper, where 33–41 map to type keywords and 75 maps to Structured. ArithmeticFunctionIdentifier does it too, keying its operator function maps on 62–65. Nothing fails at compile time when these drift, so a grammar edit could quietly misclassify types or operators.

The generated AlfaParser already exposes named constants like IDENTIFIER, BOOLEAN and OP_PLUS. I'll reference those. Because they are compile-time constants, StructuredTypeTokenType can stay a const, and the dictionaries keep their shape. I'll drop the warning comments, which no longer apply. Other files probably have similar literals and still need a look. A test should parse a let with a structured type and each type keyword, and check that the mapping and the structured check resolve correctly.